Gem-list UI scripts, and others across the project, no longer compile. The event definitions they import can't be imported as a namespace any more, and the `xGame` namespace they rely on is gone. The aim is a clean build with the same behaviour as before.

This file imports `selneRo.GameLogic.UILogic.UILogicEventDefine` with a plain `using`, as if it were a namespace. `UILogicEventDefine` is probably a static class of event identifiers now, and a plain `using` cannot name a type. `using static` brings its members into scope, so the unqualified event references in the body keep resolving and no call site changes. Qualifying every reference instead would add noise for no gain. The `xGame` import probably has to become `selneRo`, assuming the types it supplied now sit under that root namespace; that still needs a look. `selneRo.Project.Assets.Scripts.Sys.Gem` goes too, since a `using` for a namespace that no longer exists is itself a compile error.

One edge case: `using static` can make names ambiguous if a member of `UILogicEventDefine` shares a name with something already in scope here. The many other files with the same imports need the same edit. The check is a full build, plus confirming that the gem list still raises and handles the same events.